The loader scales every aircraft type's maxspeed by a hard-coded 0.7, while the airplane controller already exposes a shared global speed factor. The two values can drift apart. Load-time scaling should follow the one shared factor. Separately, ReadDefaults builds a SpawnPoint it never uses, and that should go.

When the loader reads the "maxspeed" element for an aircraft type, it multiplies the value by a literal 0.7f. The comment above it explains this as scaling to 70%, so 10 in the XML becomes 7. AirplaneController already declares a public constant GLOBAL_SPEED_FACTOR with the same 0.7f. If someone tunes that constant, the loaded speeds silently keep the old factor. I'll reference AirplaneController.GLOBAL_SPEED_FACTOR directly rather than add a local constant, because a second copy would just recreate the drift. Other literal-to-constant cleanups in the controller, such as the crash penalty and mode checks, point the same way. The existing 70% comment stays accurate for now.

ReadDefaults allocates a SpawnPoint into sp, and its summary itself admits the local is never used. I'll drop both the allocation and that remark from the summary. A test should confirm that a maxspeed of 10 still loads as 7 while the factor is 0.7.